The device configuration wizard host can only tell callers whether a device number belongs to a foot control. Anything else that needs device details, such as the About window showing the connected recorder, has no way to ask. It cannot learn whether a number is a SpeechMike or a SpeechOne. It cannot get the connected device's name, firmware version and serial number. It cannot reset a device to its shipped settings. The host should answer these questions and report plain outcomes: success, no device connected, too many devices connected, or error. Callers can then show device details and offer a factory reset without talking to the audio layer themselves.

Today the host answers only IsFootControlDevice. It asks the foot control page for that, or a fresh FootControlWizard when `_page` is null. Nothing exposes what SpeechMikeManager.I knows about connected hardware, so a caller wanting a device name or a reset would have to go to the audio manager and interpret the results itself. I want the host to do this and report in the same enDevConfWizResult terms the wizard already uses. That means importing the AudioManager namespace and adding a small holder for name, firmware and serial. Each of those fields defaults to an empty string, so callers never see null.

The host only knows foot controls. So I define a SpeechMike as a positive LFH number that is not a foot control and not a SpeechOne, and IsSpeechOneDevice simply returns false. Zero and negative numbers must not count as SpeechMikes. For the device name I reuse the page's GetDeviceName rather than keeping a second name table, and fall back to the LFH number as text when it gives null. GetDeviceInfo looks at the first device, index 0. When there is none, it returns NoDeviceConnected with the out value already set to an empty info, so callers can bind it either way. Null firmware or serial become "".

ResetDevice counts the devices of the requested type first. None gives NoDeviceConnected. More than one gives TooManyDevicesConnected, so we never guess which device to wipe. Otherwise it resets index 0 and maps the manager's boolean to Success or Error. I still need to check whether the manager's device index follows the same ordering as the per-type count. Tests should cover these cases:
- no device connected
- the name fallback when GetDeviceName returns null
- null firmware and serial becoming ""
- reset with zero, one and two devices
- a reset that the manager reports as failed